Under Mono, pressing Esc while editing a grid cell leaves the form deaf: the grid closes the editing box that had the keyboard, and afterwards no key reaches the form or the grid. Keyboard focus should go back to the grid so the user can keep working without the mouse.

The setup routine in MonoGrid already wires several handlers onto the grid, adapter and view: AddBlankRow on CellValueChanged, SkipBlankRow on RowUpdating, PutBlankRowBack on ListChanged. Each is removed before being added so repeated setup stays idempotent. Nothing yet deals with focus. When Esc cancels an edit, Mono's DataGridView removes the editing control from its Controls collection. That control held focus, and removing it leaves focus nowhere useful, so later keystrokes are lost.

I hook Grid.ControlRemoved with the same remove-then-add pattern. The handler takes focus only if the removed control is still Focused, and then gives it to the sender. A removed child that did not have focus, for example an edit that ended because the user clicked somewhere else, must not pull focus back from where the user put it. Calling Focus on the grid seems cheaper and narrower than intercepting Esc itself. A test should press Esc in an editing cell and check that the grid then holds focus and that the next key reaches it.